While the hints' highlight is on, tapping a highlighted object does not reliably use it on the first try: the view starts following the pointer, so the player has to wait and tap again. Pressing the hint button a second time does not reliably end the highlight either. Both should work on the first press, because players expect one tap to act.

Today the highlight test works around the first problem. It clicks nora, waits 2, then clicks again before checking that InHighlight is false, that nora's shown count is back to its earlier value and that nora_przed_chomikiem_use is playing. As I understand it, HintUI reads the cursor's point in CameraPlane's space as the camera's place. If that plane is not placed and scaled to map the UI camera's view onto the ScenePlane picture, a tap that should land in the middle reads as off-centre and starts the look-around. I would rather fix the mapping when the scene is built, deriving it from the UI camera's orthographic size and aspect and the picture collider's size, than keep a second tap in the test. The double tap only hides the fault.

For the hint button I think the cause is the layers. HintUI narrows touches to the HintGUI layer, but DragObserver's GUILayer covers only GUI, so presses on HintGUI objects probably are not treated as GUI presses. That still needs a look before I change it. The tests should pin down that a single click on nora ends the highlight and starts the use cutscene. A new test should press TaskButton, confirm InHighlight is true, press TaskButton again, and after a wait check that InHighlight is false and that `show` no longer lists hintCollider.